The 2D arc drawing tool has fallen behind the shared tool and shape APIs. It still switches off the working-plane restriction through the public RestrictToWorkingPlane setter, and it still passes a trailing true to every BaseArc constructor. The same pattern appears in the circle, ellipse, split-lines and trim-lines tools. The shared base classes are being tidied up, so these call sites need to use the current form. Arcs drawn in every mode must still be created and inserted exactly as they are now.

Right now the arc tool's constructor sets RestrictToWorkingPlane = false, so point picking is not confined to the working plane. In each of the three creation branches it builds an Arc3 and wraps it in new BaseArc(document, m_DrawViewSpec, arc, m_Filled2DProperties, true). It then uses InsertExclusively on startViewMap when the result IsViewSpecific. The only thing out of date is how the tool talks to its base classes: the public setter and the four-plus-boolean constructor form are going away in the shared code. That work probably includes the Tool base class and BaseArc, BaseCircle and BaseEllipse, but I still need to check that.

Inside the constructor I will set the inherited restrictToWorkingPlane member directly, the same way the circle, ellipse, split and trim tools do, so the tool keeps the same behaviour without the public setter. For the shapes I will call the four-argument constructor. Keeping a boolean overload alive just for these tools would leave two ways to build the same object. The catch is that dropping true is only neutral if the four-argument constructor behaves as the true case did. I need to confirm that in BaseArc, and in the circle and ellipse classes too, before relying on it.

The three arc branches are the diameter-style case built from the midpoint of Points[0] and Points[1], the centre-plus-radius case, and the third case that computes arc itself. All three must still produce the same geometry, fill properties and view-specific choice. A test should draw an arc in each mode and check its centre, radius, fill properties and IsViewSpecific flag, and that it lands in startViewMap when view-specific. It should also check that picked points off the working plane are still accepted.